The field setters in the Dbr binding name their temporary JNI handle `__new_value_jnienv`. The name is hard to read and uses a reserved-looking double-underscore prefix. It should get a clear, conventional name across all bound fields, with setter behavior left exactly as it is.

Each field setter turns the managed value into a local JNI handle and stores it in the Java field through `_members.InstanceFields.SetValue`. The handle comes from `JNIEnv.ToLocalJniHandle` for object fields such as `point`, or from `JavaArray<T>.ToLocalJniHandle` for arrays such as `points` and the int mode arrays. The setter then deletes that local reference in a finally block. The local is called `__new_value_jnienv`, which reads poorly, and the leading double underscore looks like a reserved identifier. I'll rename it to `native_value` everywhere the pattern appears. That covers this setter and the matching ones for `points`, `binarizationModes`, `deblurModes`, `furtherModes`, `localizationModes`, `region`, and probably other setters that still need a look.

I'm only renaming. I'm not introducing a shared helper, because each setter differs in its field signature and not all of them get the handle the same way. The null case stays as it is: a zero handle clears the field. The local is still freed even if the write throws. A test should set a Point, read it back, set null and confirm the field comes back null.